The log and path code still uses the old "Bellafen" name, although the application is now Emko. That makes the path setup confusing to read and maintain. The naming should refer to Emko everywhere, while the launch counter keeps working and its Log.txt stays exactly where it is today.

countTimesOpten reads Log.txt from Plik_Repository.pathBellafenLog and parses the first code as an integer. It increments that value, writes it back to the same file and stores it in IloscUruchomien. The path member and its static roots, pathFromBellafen and pathToBellafen, carry the previous product name. This is purely a naming problem: pathFromBellafen is simply pathFromexe, so the log folder is the "Logi" directory next to the executable. I want to rename the members to pathEmkoLog, pathFromEmko and pathToEmko and update every reader.

Keeping pathFromEmko equal to pathFromexe and keeping the "Logi\\" combination means Log.txt resolves to the same place as before. Existing counters carry over. Besides countTimesOpten, the startup code that reads the counter into Counter and checks it for zero must use the new name too. Any other references to the old names probably exist and need a search, or the build breaks. While I'm nearby, I'll also fix the garbled Polish characters in a region comment in the communication code.

A test should confirm two things. The counter file resolves to the same directory as before. One call to countTimesOpten raises the stored value by exactly one.